Icon files shown in the small-icon lists come out at the large associated-icon size instead of small like every other entry. Each lookup also leaves an Icon object undisposed, so GDI resources build up while browsing folders. Small entries should be small, and nothing should leak.

In both the large and small GetOrAdd extensions, a path whose extension is ".ico" skips the cache. It calls Icon.ExtractAssociatedIcon(fullPath).ToBitmap() and never disposes the Icon. The small variant returns that same bitmap, and the associated icon is the large one, so it is not small. I will wrap the Icon in a using block in both branches. In the small branch I will also dispose the intermediate bitmap and return a new Bitmap(large, 16, 16). I am not resizing in place, because the caller should own only the final bitmap. A test should check that the small path gives a 16x16 image and the large path gives the icon's own size.

The extension check here is still a case-sensitive "!= .ico". Whether it should match the case-insensitive check used elsewhere still needs a look. The same dispose pattern belongs at the other ExtractAssociatedIcon and ToBitmap call sites too.